The debug playfield editor mediator still reads the active playfield through an accessor name that `PlayfieldProxy` no longer offers, so it fails to build. It should read the playfield through the proxy's current property, and its `Initialize` override should run the base initialization instead of doing nothing.

Right now the mediator fetches the playfield from `PlayfieldProxy` in two places: once at registration, so edit mode has a playfield before any notification comes in, and again when a `PlayfieldActiveChangedNotification` arrives. In the second case it forwards the playfield to `playfieldViewComponent.SetPlayfield`. Both reads go through `ActivePlayfield`. The proxy's accessor is being unified under a single `Playfield` property, and other mediators that used `GetPlayfield()` or `selected()` are switching to it as well. I'll change both reads here in the same way, so registration and notification handling keep taking their value from one source.

The `Initialize` override has an empty body, which means whatever setup the base class does is skipped. I'll have it call `base.Initialize()`. I still need to look at what the base does so I know that running it after registration has no side effects.

A test should check two things. First, that after registration `Playfield` equals the proxy's `Playfield`. Second, that after an active-change notification the component receives the new value.